In SpecialChip.EvaluateSpecialChip, the array that holds the split parts of the GameObject's name is called "str". That name says nothing about its contents and reads like a single string. Give it a descriptive name so the colour check is easier to follow, with no change in behaviour.

EvaluateSpecialChip splits gameObject.name on '_' into an array called str. It then compares str[1] against "Blue", "Green" and "Yellow" and increments the matching destroyed counter on SpecialChipGenerator.main. The name str suggests a single string, but it is really the pieces of the object's name, and index 1 is the colour. Renaming the array to nameParts makes that plain at each comparison. I considered pulling the colour into its own local instead, but that reshapes the logic, and this is meant to be a pure rename.

Everything else stays the same. A name without '_' still throws on index 1, unmatched colours are still ignored, and the following UI refresh is untouched. The comment that describes the throw mentions the variable, so it needs to say nameParts too. The array is local, so nothing outside this method needs a look. No new test is needed. A check that a "Special_Blue" chip bumps destroyedBlueChip should still pass.